The fade-in-from-side animation gets a test only for its movement and fade; nothing checks what happens when it finishes. Callers rely on OnActionComplete firing once the slide ends, and on IsDisableAtEnd deactivating the object afterward. Without coverage, other timing changes can break that chaining silently. The test should prove the completion callback and disable-at-end behaviour, and that neither happens early.

The test builds an AnimationFadeInFromSide through Library.Animation with a start position of -200 on x, a 0.3 second duration and AutoRun. It activates the object, checks alpha 0 and x at -200, waits 0.35 seconds and checks alpha 1, x near 0 and y at 10. It never looks at OnActionComplete or IsDisableAtEnd, yet other code waits on completion callbacks. Elsewhere in this work the harden step is being fixed so its callback waits for the slowest column, and longer game waits follow from that. So the end-of-animation contract should be pinned down too. I still need to check that the fade component actually calls back and honours IsDisableAtEnd. If it does not, the component needs fixing as well.

I am extending this test rather than writing a new one, because the setup is the same. I pass IsDisableAtEnd as true and hook OnActionComplete to set a flag. I split the wait into 0.25 seconds, then assert the flag is still false, which catches a callback that fires too early. After another 0.1 seconds, past the 0.3 duration, I keep the alpha and position checks. Then I assert the flag is set and the object is no longer activeSelf. The test name changes to say it calls back.